The assembly-reference helper uses a misspelled static field name, `assemblys`, and a meaningless local name, `assembly1`. Anyone reading or extending the recursive reference walk has to puzzle over them. I want clear, correctly spelled names there, with no change in behaviour.

FindDllReferenced walks the reference graph of an assembly. For each referenced name it calls Assembly.Load and checks a static list. If the loaded assembly is not in the list, it adds it and recurses. The list field is spelled `assemblys`, and the loaded value sits in a local called `assembly1`. Neither name says what it holds, and the first reads like a typo. The comments around them describe the growth of the static list and the cycle guard, so the names should match that wording.

I'll rename the field to `assemblies` and the local to `referencedAssembly`, since that is exactly what it is. This is a pure rename. The Contains check, the Add, the recursion and the exception behaviour all stay the same. Because the field is private, other methods in this class that touch it probably need the same rename, so I'll search the class for every use before building. No new test is needed beyond confirming that existing reference-walking behaviour still passes.